The relation classes refer to the Oracle table function's schema-refresh step and its result table under different member names (UpdateDataType, TableComponent, and others elsewhere). They should all use the one consistent set of members the function class exposes, so the code builds and behaves the same everywhere.

Right now, once the container is an Oracle table collection, this relation asks an OracleTableUserDefinedFunction to update its data type through UpdateDataType. When a function is added as the child component, it takes tableComponent_ from udf.TableComponent. The sibling relation classes do the same two jobs under other names: SetInnerLinkList and RefreshDataSchema for the refresh, InnerTable and ResultTable for the table. The select-table code reads DataObject and FunctionAsSql. These probably all point at the same two or three members of the function class. I will switch this file to AnalyticItemColumn() for the refresh and PlaceHold_Table for the table. The names are unclear, but they are what the other callers are moving to as well.

I could add aliases on the function class so that each old name keeps working. That would keep the split naming alive, so I am updating the callers instead. The null guard stays as it is, because a function may expose no table, and then NewValue must be null rather than throwing on DataSchema. The sibling relations and the table-name lookup that uses PlaceHold_Function_Name need the same update, and any remaining uses of the old names still need a look. A test should cover three things. Adding a function with no table sets NewValue to null. Adding one with a table passes that table's DataSchema. Setting an Oracle table collection as the container triggers the refresh.